In the fighter class, the destruction effect is spawned at `base.transform.position`, and part 3 is toggled with a redundant `? true : false` ternary. Both read as noise next to the surrounding cleanup of unclear names in the gameplay scripts. The code should read plainly, with behaviour left exactly as it is.

In the death path, when the fighter is inside the camera and `DestructionVFX` is set, the effect is instantiated at `base.transform.position`. `transform` is a property that `MainFighter` probably does not hide, so `base.` adds nothing and only makes a reader wonder whether it matters. The `MainParts[3]` activation passes `MainParts[0].PartLevel >= 10 ? true : false`, and that ternary just returns the comparison it already has. I plan to write `transform.position` and pass the comparison straight in.

This belongs with the renames in the other scripts, such as `_regenTimer`, `stunEffect` and `thresholds`, which are also meant to leave behaviour unchanged. I still need to confirm that `Character` and its bases do not declare their own `transform`, because then `base.` would mean something. A test only has to show that nothing changes. The death VFX should still spawn at the fighter's position. Part 3 should still be active exactly when part 0's level is 10 or higher.